Several places in this limits class serialize a limit by calling WriteXml with a bare literal 0 as the options argument: when two limits are compared, when a limit is serialized, and when it is copied through XML. The bare zero hides what is meant. These calls should read clearly as "no special XML options" while the XML they write stays exactly the same.

Right now four calls in three places pass the literal 0 as the second argument to WriteXml. The first writes both this limit and the other one into StringWriters so the two XML outputs can be compared. The second writes the limit and stores the string under "Limit" in the serialization info. The third writes into a StringBuilder and reads it back with an XmlTextReader. The second parameter is an options value of type LicenseXml. A zero works because C# converts a constant 0 to any enum, but it tells a reader nothing and would break silently if the meaning of zero ever changed.

I'll pass LicenseXml.None at each site. It probably already exists as the named zero member, but I need to confirm that, and confirm it really equals 0, so behaviour stays the same. I'll leave the writer setup, the StringWriter and StringBuilder handling, and the Close calls as they are. A test should check that comparison, serialization and the XML copy give the same output as before, and that two equal limits still compare equal.